The automatic payments page keeps its connection-check and download timers running after the user navigates away, so they keep firing while the page is hidden. The checks should pause when the page disappears and resume on return, but only those that were running when the user left.

PagosAutomaticosPage has two System.Timers.Timer fields, timerNoconexion and timerDescarga. Once started, they run no matter whether the page is on screen. That wastes work and can react to a page the user is not looking at. The page doesn't override OnDisappearing or OnAppearing, and those lifecycle hooks are the natural place to stop and restart the timers. The other message pages get the same treatment with a single timer and a timerPausado flag, and this page should follow the same pattern.

Because there are two timers, I keep one flag per timer, noconexionPausado and descargaPausado. On disappearing I record each timer's Enabled state, then stop both. On appearing I restart only the ones that were running. That way a timer that had already stopped or finished stays stopped. It also means the first appearance does nothing, since both flags start false. This relies on the timers being created in the constructor before any lifecycle call, which I should confirm. A test should check that leaving stops both timers, that returning restarts only the previously enabled ones, and that an idle timer is not started.